Printing a parameter list from the parameter list dialog does not work. That dialog does not hand the printer a parameter list document built from devices and parameter values. It hands it a plain report document whose print dialog properties carry the title, three header lines and, for each device, its type, name, version, address path and a ready-made parameter table. The report maker casts every document to a parameter list document, so this case fails. The dialog's documents should print with the same device info block and parameter table layout as ordinary parameter list printouts, one device per page.

Today the shared base maker's `PrintDeviceInfo(builder, device)` and `PrintParameterList(builder, document, device, parameterValues)` both start from an `IDevice`. The info block asks the device for its type, name, version and address path through `GetDeviceType`, `GetName`, `GetVersion` and `GetAddressPath`. The parameter list builds its table through `CreateDataTable(device, parameterValues)`, wraps it in a `DataView`, and then styles and adds it. The dialog's data has no `IDevice` at all. It only has strings and a `DataView`, so neither helper can be reached, and the cast in `PrintData` throws.

I don't want to invent a fake device or copy the table layout. Instead I split each helper at the point where the device stops mattering. The info block moves into an overload that takes the four texts. The existing device overload keeps its null check and then passes the getter results into it. The parameter list becomes a thin wrapper that builds the view and the address path and calls a new `PrintParameterTable(builder, document, dataView, addressPath)`. That method reads `dataView.Table` for what the rest of the body used to take from the local table. The column and styling code stays shared, so both paths print alike. One caveat: the passed view must have the columns `CreateDataTable` makes. I state that in the doc comment, because a view with other columns would break the styling.

In the parameter list report maker, `MakeDocument` copies `ReportTitle` and the three line texts from the dialog properties when the document is not a `ParameterListDocument`. `PrintData` then branches to a loop over `PrintDialogProperties.DeviceData` that adds a page break between devices. Edge cases: an empty `DeviceData` prints no device sections, and a null text just prints empty. I don't add a null-device check on the text path, since there is no device.

Tests should check three things. Existing parameter list printouts come out unchanged. A dialog document with two devices prints two info blocks and two tables with exactly one page break between them. The header texts come from the dialog properties.